A full-body glow on a coloured model starts from white instead of from the model's own colour, and its alpha drops toward zero early in the ramp. For example, a red enemy glowing blue briefly washes out pale. The glow should blend smoothly from the model's own colour, alpha included, toward the glow colour.

Right now `ApplyRampColor` sets each channel to `amountOriginal + ramp * _idealColor`, where `amountOriginal` is `1 - ramp`. That is a blend from pure white, not from the material's colour, and the existing comment says so. Alpha is `_alpha * ramp`, so at low ramp the body goes nearly transparent. For a red body glowing blue, green comes out at about `amountOriginal`, which is plainly wrong. The fix is a linear interpolation: `_originalColor * amountOriginal` plus the glow colour, with `_alpha`, scaled by `ramp`. Alpha then blends from the original alpha to `_alpha` as well. I should check that `_originalColor` is captured from the material before the first ramp. Otherwise the blend starts from black.

A test should put a red material on a body, add the glower, glow blue, and sample `_Color` after one frame. Red should stay high, green near zero, blue just starting to rise, and alpha near one. Under the current formula, both the green and alpha checks fail.